The Excel add-ins still reach Excel ranges through the old interop accessor methods such as get_Range, get_Offset and get_Resize. These are awkward to read and out of step with current C# interop style. The code should use the indexed-property form instead, with unchanged behaviour.

In this handler the code looks up the anchor cell by calling get_Range on the Excel application, passing the sheet name and System.Type.Missing. For each URI it then moves right with get_Offset(0, c). Those calls go through the accessor methods that the interop assembly exposes for parameterized properties. Newer C# lets the same properties be written as indexers, so Range[sheetName, System.Type.Missing] and Offset[0, c] express the same thing more directly. This is purely a matter of form: the arguments and their order stay exactly as they are, and the cast to Range is kept.

I'm not restructuring anything, only swapping the syntax, because the aim is consistency without any risk to behaviour. The same swap is needed wherever get_Offset and get_Resize appear, including in the curve display, root-cell walking and series loading code. There, chained calls like get_Offset(...).get_Resize(...) become Offset[...].Resize[...]. I should also check the other add-in files for any remaining get_ accessors. No new test logic is needed. Existing sheet-writing behaviour should still place values at the same cells, with the first URI one column right of the anchor.